Saving an application setting fails in two cases. If the executable name has dots in it, such as "My.Tool.exe", the wrong settings section is searched and the value is never stored. An empty <value /> element also causes an error. Both cases should save correctly.

The method finds the settings section by taking AppDomain.CurrentDomain.FriendlyName and splitting it on '.', keeping only the first part. For "Tool.exe" that gives "Tool", which is correct. For "My.Tool.exe" it gives "My", so the lookup for "My.Properties.Settings/setting[@name=...]" finds nothing. That looks the same as an unknown key: the document is left unchanged but still saved, so the failure is silent. The fix is to remove only the extension, using Path.GetFileNameWithoutExtension. That keeps every inner dot and still handles the single-dot case.

The second problem is the write itself, valueNode.FirstChild.Value. When the stored value is empty, the element is written as <value />, which has no child node. FirstChild is then null and the call throws. Setting InnerText on valueNode covers both cases: it replaces any existing text and creates a text node when there is none. Tests should check a dotted executable name, an empty <value /> element, and that an unknown key still leaves the settings unchanged.